Asking the cache manager to reload the user application timeline validator cache currently does not reload the user application data that cache depends on, so it can stay stale after changes. Reloading it should refresh that data the same way the other user application cache types do.

In CacheManager the reload switch maps each CacheType to a loader. UserApplication, UserApplicationCache, ApplicationWideFeatures and ApplicationAndUser all go to LoadUserApplicationAsync(context, modifiedDate). UserApplicationTimelineValidator is not in that arm, so a reload request for it never reaches LoadUserApplicationAsync. It probably falls to a default arm further down or does nothing useful. Since the timeline validator is built on user application data, it should reload through the same path.

The smallest fix is to add CacheType.UserApplicationTimelineValidator to the existing "or" pattern. I don't want a separate loader, because that would duplicate what LoadUserApplicationAsync already does. I still need to confirm that LoadUserApplicationAsync actually refreshes whatever backs the timeline validator, and that no later arm already handles this enum value. If one did, the compiler would flag the later arm as unreachable. A test should request a reload for UserApplicationTimelineValidator with a given modifiedDate and check that the user application loader is called with that context and date.